The structure headloss results from this HEC-22 method come out wrong whenever the structure is not near zero elevation. The entrance-loss and exit-loss steps work with energy depths measured from a reference level. Today they are handed absolute elevations, so raising or lowering an otherwise identical structure changes the computed losses. The structure-level energy also ignores the access-hole loss term that is scaled by the gap between the initial access-hole energy and the outlet EGL. The wanted outcome is for results to depend only on relative geometry and to include that term, so designs at real-world elevations get correct EGLs.

Right now the method passes `outflowPipeUpstreamEGL` straight into `CalculateEntranceLoss` and uses the returned `gross_EL` as an elevation. That result then goes into `CalculateStructureLoss`, and its output goes unchanged into `CalculateExitLosses`. The entrance and exit helpers probably treat their first argument as a depth of energy above a local datum. For entrance that datum is the outflow pipe's upstream invert, and for exit it is the structure sump. So the loss terms inside them are computed from the wrong magnitude. The error grows with absolute elevation, which is why a structure at elevation 0 looks fine and one at elevation 100 does not. Separately, `CalculateStructureLoss` returns `Eai + CBEND + CExp + TOTCY`, clamped below by `E1`. `CAHO` is available there, but its product with `(Eai - E1)` never reaches the result.

I'm going to convert at the call sites and leave the helpers alone. The entrance call gets `outflowPipeUpstreamEGL - outflowPipeUpstreamInvertElevation`, and I add the invert back onto `gross_EL` afterward, because `CalculateStructureLoss` also takes `outflowPipeUpstreamEGL` and clearly works in elevations. The exit call gets `gross_EL - sumpElevationOfStructure`. What `brutto_EL` holds after that, and what the loop over it does, still needs checking so the result is turned back into elevations if it comes back as depths. Changing the helpers' signatures instead would affect any other callers, and I'd have to verify those first.

For the structure loss I add `CAHO * (Eai - E1)` before the existing `Math.Max(ret, E1)`. The clamp still keeps the level at or above the outlet EGL even if `Eai` falls below `E1`. With `CAHO` at zero the result is unchanged. Tests should check that shifting every elevation by a constant shifts every output EGL by exactly that constant and leaves the plunging flag alone. They should also check that a nonzero `CAHO` raises the structure level by the expected amount.